The subtotal, tax and grand total on printed and subtotal receipts can show stale or wrong values. They don't match the items listed above them. The footer totals should reflect the order as it stands when the item listing is built, so that customers and staff see consistent figures.

Both prepareSubTotalReceipt and preparePrinterReceipt copy order.subTotal, order.tax1 and order.grandTotal into SubTotal, Tax1 and GrandTotal first. They then build the header, call getItemListingForReceipt, and append the footer. The footer probably prints those copied totals. The mismatch suggests the order's totals get updated while the items are walked, perhaps by a recalculation during listing. If so, the snapshot taken up front is older than the item lines printed above it. I should confirm that in getItemListingForReceipt or the order class.

The smallest fix is to move the three assignments to after the item listing and just before getFooterForReceipt, in both methods. Recomputing totals separately would duplicate the order's own logic. In preparePrinterReceipt the payment listing still comes after the footer. A test should pin down that, for an order whose totals change during listing, the footer figures equal the order's final subTotal, tax1 and grandTotal.